The border calculation in OnAngleChanged casts both operands of each division to float. The second cast is redundant because the numerator is already a float. This makes the lines noisier than they need to be. I want the expressions tidied while the computed borders and the sprite selection stay exactly the same.

In OnAngleChanged, the loop computes lowerBorder and higherBorder as fractions of MaximumNegativeAngle. Each fraction divides the index (i or i+1) by hidingSprites.Length, and both sides are cast to float. The float cast on the numerator is what avoids integer division. Once the numerator is a float, C# promotes the int Length to float on its own, so the cast on the denominator does nothing. I'm dropping only that denominator cast and keeping the numerator cast, which still matters. Removing the numerator cast instead would bring back integer division and put every border at zero or the full angle.

The arithmetic doesn't change. Float divided by int gives the same float result as float divided by float, so the 0.01f offset, the comparisons against newAngle, and the AngleStep guard all behave as before. Nothing else needs touching. If I add a check, it should confirm that for a few sprite counts and angles, the sprite index chosen is identical to what the current code picks. Boundary angles near each lowerBorder are the important cases.